The mission banner that slides in when a mission completes never slides back out, so it stays on screen and the next banner (say, a daily mission right after a mission) never properly shows. The banner should leave after a few seconds, letting the next one appear.

Right now PopupManager's private getPopup<T>(string) returns the first T under the manager, inactive ones included. If the scene has none, it makes a new inactive GameObject named from Constants.POPUP_NAMES, GENERIC_POPUP_NAMES, "SlidingPopup" or the type's own name, and adds T to it. showSlidingPopup also bolts on a bare Animator when the banner lacks one. That Animator is probably empty, with no controller, so nothing ever runs the slide-out and the banner never goes away. I'd rather the manager stop making popups at all. Every popup should be the real one the scene holds, inactive, under the manager, and getPopup<T>() becomes a plain GetComponentInChildren<T>(true). Patching up the made-up objects would just keep hiding scenes that are missing their popups.

The test shows a banner and checks BannerText after one second. After four more seconds it checks that no active SlidingPopup is left. Then it shows a second banner and checks its text. The ads test's wait loop stops calling popup<ContinuePopup>() while polling. It waits for an active ContinuePopup instead, since a lookup can now come back null.